On a receipt, choosing a return-to party in the payment dialog does nothing. The dialog offers a return-to list, but after OK the receipt's Return To display stays as it was. The saved receipt and its documents do not carry that name and address. Reopening a saved receipt and taking payment again also needs to keep the return-to already on it, not wipe it out. Recorded documents have to go back to the right party, so the return-to picked at payment time must reach the receipt, its documents and the database, and survive later edits.

Today `frmReceiptPayment`, when it finishes, builds a contact from the return-to controls and hands it to its owner as `ciReturnTo`. It skips that step on purpose when the owner is a `frmReceipt`. On the receipt side, `btnPayments_Click` opens the dialog with only the total, the edit mode and the owner. After OK it refreshes the customer label and the totals, but it never touches `lblReturnTo`. A return-to picked in the dialog is therefore thrown away for receipts. The receipt's own `ciReturnTo` is never set, so nothing different can be saved.

The cause is that `TypeOf payRecForm Is frmReceipt` guard. It was probably there because the receipt did not feed its current return-to into the dialog. Letting the dialog write back would then have blanked out a return-to the receipt already had. That means dropping the guard alone is not enough. The receipt also has to seed the dialog with its current return-to: name, both address lines, city, state and zip. Then an untouched dialog hands back what it was given. I'll pass those as properties in the same object initializer that already sets `ReceiptTotal`, `EditMode` and `Owner`. I still need to check that `frmReceiptPayment` exposes `ReturnToName` and the address properties and uses them to preload its return-to controls. After OK, `lblReturnTo` gets `FormatAddress(ciReturnTo)`, matching how `lblCustomer` is refreshed.

An alternative would be for the receipt to pull the return-to out of the dialog after `ShowDialog`, keeping the guard. But the dialog already pushes its other results, such as `dtPayments` and the customer, into its owner. Treating the receipt like any other owner keeps one path. Seeding avoids the clobbering the guard was protecting against.

The edge case I care about most is a reopened receipt. After unlocking, I take payment again without picking a return-to, and the existing Baker Law Office address must survive into Receipts and Documents. This works only if the seeded values round-trip through the dialog's controls. The other case is a new receipt with no return-to chosen. It should still save cleanly with whatever the dialog hands back for an empty return-to, presumably blanks. I also still need to check that the receipt's save writes `ciReturnTo` into the Receipts columns (ReturnName, ReturnAdd1, ReturnCity, ReturnState, ReturnZip) and into each document's ReturnTo and address fields.

In the tests, the `Pay` helper needs a return-to argument, placed before the payments ParamArray. When it is given, the helper selects it in `ReturnNameComboBox` by exact string. The existing callers pass `Nothing` so they keep their behaviour.

A new test sets up two customers, Acme Title Co and Baker Law Office. It pays as Acme with Baker as the return-to, checks the three-line text of `lblReturnTo` after OK, and saves. It then reopens the receipt, unlocks it, pays again with no changes and saves. Finally it asserts that the joined return-to fields in both Receipts and Documents equal Baker's name, street, city, state and zip. That pins down both directions: the pick reaches the receipt and its documents, and re-entering the dialog preserves it.